The embankment setup in the content-loading code builds nine copies of the embankment sprite through a reused temporary variable, assigning and adding it over and over in eighteen near-identical lines. It is noisy and hard to scan. I want it tidied so each embankment copy is added in a single, obvious statement, with the same nine independent copies and identical behaviour afterwards.

Right now the loading code declares a local `emb`, assigns it `Sprite.Copy(embankmentTexture)`, adds it to `embankments`, and repeats that reassign-and-add pair until nine sprites are in the list. The temporary does nothing except carry the value between two statements, so the block doubles its length without adding meaning. The comment above it explains that nine separate copies are needed because each embankment keeps its own Scale. That rules out adding one shared sprite nine times. Each entry must still come from its own `Sprite.Copy` call.

My plan is to pass `Sprite.Copy(embankmentTexture)` straight into `embankments.Add`, nine times, and drop `emb` entirely. A loop would be shorter. But the following code indexes `embankments[8]` directly and explains the halving scale pattern, so keeping nine explicit lines makes the count easy to check against that index. Either form is fine, and I'm keeping the smaller step. Order and count stay the same, so `embankments[8]` remains the last copy and the scale setup is unaffected. I need to confirm `emb` isn't used later in the method before removing the declaration. A test should check that `embankments` holds nine distinct sprite instances, that setting one instance's Scale leaves the others unchanged, and that `embankments[8].Scale` is `Vector2.One`.